The start test only checks that the program opens to the home page inside the main view. It never opens the other pages, and a binding path that names no member of its view model fails silently at run time. A renamed property can therefore break the library, settings or tools page without any test noticing. The start test should also open each of those pages with no work loaded and fail if any binding path is not found. It must run from a clean user folder so the page last left open does not affect the result.

Today the start test builds the app through Brivirel.Desktop.Program.BuildAvaloniaApp on the headless platform with a ClassicDesktopStyleApplicationLifetime. It takes the MainWindow and checks that exactly one MainView and one HomeView are in the visual tree. After that it closes the window, and the finally block resets ReactiveUI's main-thread scheduler. Nothing touches the library, settings or tools pages. Avalonia reports an unresolved binding path only through its logger, so a broken path does not throw and the test cannot see it.

The fix has two parts: navigate to each page, and catch binding failures. For navigation I get the MainViewModel from the window's MainWindowViewModel.Content and call Navigation.Navigate with MainPage.Library, Settings and Tools. The view appears after dispatcher work, so I pump Dispatcher.UIThread.RunJobs in a loop with a short sleep. I stop once a visual of the expected type shows up: LibraryWorksView, SettingsView or DiffractometerToolView. The loop is capped at 200 rounds so a failure cannot hang, and after it I assert that the view is present. To catch failures I set a custom ILogSink on Logger.Sink. It is enabled only for LogArea.Binding at Warning or above, and it records messages whose joined property values contain "Could not find a matching property accessor". That matches only the missing-member case rather than every binding warning, which probably includes harmless null-path noise during page switches. At the end I assert the recorded list is empty.

The program opens on the page it was last left on, so a developer's real settings could start it somewhere other than home and break the HomeView assertion. I point HOME at a fresh temporary directory with an empty .config inside, which gives the test a first start. I save the previous HOME and restore it in the finally block. I also clear Logger.Sink there so other tests are not affected. I am inferring that the settings path comes from HOME through .config. That still needs a check against the settings code, and it may differ on other operating systems.

The sink must be in place before SetupWithLifetime, because bindings made while the window is built would otherwise go unrecorded. Matching on the message text depends on Avalonia's wording. If that wording changes, the test would quietly stop catching errors rather than fail. The exact phrase is the narrowest hook I have, so I accept that risk.

The test should pin down three things. The home page appears first. Each of the three pages actually renders its view type within the wait. No binding in any of those views reports a missing property accessor. No other file needs to change for this.